SystemParameters compares VentMode against an old, separate ventilation-mode enum. Other files have the same problem with their mode and controller-type enums. The vent-mode checks should use the single shared enumeration so they stay consistent across the project, and precision-mode grid selection must behave exactly as before.

In ConvertDataFromStructureToDataTable, there are two places where the code picks a precision grid. One is the memory-version 0 to 7 branch, and the other is the Case Else branch for non-pig controllers. Both test VentMode against VentModes.PRECISION_MODE. Other files in this partial class and nearby classes are moving to DalnoMex.VentMode: Etanering, wall, and also DalnoMex.SIDE_VENT. That means VentMode itself is probably typed as the shared enum. If so, the old VentModes constant either no longer exists or only matches by an underlying value that could drift. I'll point both comparisons at DalnoMex.VentMode.PrecisionMode and leave the branching alone, so that is preferable to casting or keeping a parallel enum.

The main thing to watch is that PrecisionMode means the same mode as PRECISION_MODE did, because the grid choice depends on it. Any other uses of VentModes elsewhere also still need a look. A test should cover the precision case in both branches. The Breeders_HD and Layers_HD types should get UpdateDataGridPrecisionBreeder. Non-precision mode on versions 0 to 7 should still fall through to UpdateDataGridVerStandard.